Several Server Explorer features for DB2 connections misbehave. Extension commands that add nodes to the tree do not find the hierarchy they were invoked on. The debug-mode toggle commands never show the right state. Debug availability on DB2 version 8 gets the wrong arguments. The version 9.5 gate rejects newer servers such as 10.1. Cache removal depends on a check whose meaning is unclear. Each of these should behave as its comments and callers intend: the right hierarchy, the right property, correctly ordered debugger arguments, a correct version comparison and the intended cache condition.

I start with the cache removal. The comment says the cached connection is kept and only traced when the check is true. The check itself is `VSServiceProvider.c()`, and it is unclear what that answers. The keep-or-remove decision is meant to depend on whether only the Server Explorer data tool is in use. I will call `VSServiceProvider.isSEDataToolOnly()` so the condition says that directly. The rest of the branch stays as it is.

In the extension command path, `MExtensionFactory.InvokeCommandHandler(hier, itemId, id)` runs first, and `MExtensionFactory.pp = hier` is assigned only after it returns. Handlers such as the web service code use `pp` to find "/Connection/XmlSchemas" and refresh it. During the very first command they therefore see null, and later they see whatever hierarchy the previous command left behind. If a handler throws, `pp` is never updated at all. I will assign `pp` first and invoke the handlers after that. I am not adding a way to clear it afterwards, because handlers probably rely on it staying set for later refreshes. The null check on `hier` still runs before the assignment.

Debug launching has two argument-order problems. `DebugLaunch.QueryStatusDebug` takes the connection, then procedureName, procedureSchema and specificName. The wrapper passes schema before name, so the two are swapped. The version 8 branch has a worse call: `QueryStatusDebug(cs, conn, QuerySchema, QuerySpecificName, conn.ConnectionString, ...)` shifts every value one slot and sends the connection string as the specific name. I will make it pass `hier.GetNodeName(itemIds[0])`, `QuerySchema` and `QuerySpecificName`, the same values the version 9 branch gives `QueryStatusLaunchUnifiedDebugger`. First I need to confirm that the wrapper's own parameters follow the same name, schema, specific-name order.

Commands 1408 and 1410 look up `"DEBUGMODE "` with a trailing space. The comment there calls this a deliberate difference from the other debug toggles, but nothing supports that. The lookup probably fails to match, so `Equals("0")` and `Equals("1")` never hold, and the commands stay in the else branch. I will use `"DEBUGMODE"` and drop the misleading comment. I should check that no other caller depends on the spaced name.

`IsLuwAtLeastV95` returns `major >= 9 && minor >= 5`, which tests each part on its own. It accepts 9.5 and 9.7 and rejects 9.1 as intended, but it also rejects 10.1, or any 10.x with a minor below 5. The fix is an ordered comparison: `major > 9 || (major == 9 && minor >= 5)`. The check that rejects platforms other than "UW" or "DB2/" still comes first, so non-LUW platforms keep returning false. I will update the summary to say that 10.1 passes.

Tests should cover the version gate with 8.x, 9.1, 9.5, 9.7, 10.0 and 10.1, plus a non-LUW platform. They should check that an extension handler sees `MExtensionFactory.pp` equal to the hierarchy it was invoked with, including on the first command. For the debugger, they should check that the name, schema and specific name reach `DebugLaunch` in that order on a version 8 server. For the toggles, they should check that DEBUGMODE "0" enables 1408 and "1" enables 1410.